The map download overlay no longer builds. Its check for base maps whose tiles cannot be downloaded for offline use still refers to the old Google tile source names. Its progress handler names the progress event type through a fully qualified namespace that doesn't resolve.

The overlay should compile again against the current source names. Offline download should still be refused for every Google base map, and for a missing source, with the same warning.

The download handler reads the base map source from ParentMap.ViewModel. It shows the OfflineUnavailable warning when the source is missing or is one of the Google sources. That list still uses GoogleStreets and GoogleAerial. The Google sources are now GoogleSatellite, GoogleRoad, GoogleHybrid and GoogleTerrain, which is what the tile layer factory switches on. I'll replace the two stale names so all four Google sources stay blocked.

I'll keep the explicit pattern list rather than inventing a helper for "is Google". The null case has to behave as before: it is refused, and DisplayName may be null in the message.

The progress callback spells out DorneBex.Core.ProgressEventArgs. Other files are dropping qualified DorneBex references, so I'll use the bare ProgressEventArgs. I still need to check which namespace it lives in and that a using directive brings it in, and that the tile source's ProgressChanged event uses that same type.

A test could confirm that each Google source, and a null source, is refused while other sources proceed. That needs the notification to be mockable, which I should check.